The window classes the AutoCAD commands use live under a namespace called "Windows2". The name says nothing about what the namespace holds and reads like a leftover from an earlier attempt. Every command that opens a dialog has to spell it out: the connections table, the confirmation prompts and the trench layout window. The windows should sit under a short, plain name that says they are the user interface, and all command code should use it. Nothing the user sees or does should change: the same windows, texts, confirmations and results.

This part of the partial `Commands` class refers to the window layer by its full path in several places. `BuildConnectionItems` returns a `List<Windows2.ConnectionsWindow.Item>` and builds one `Windows2.ConnectionsWindow.Item` for each board row and each pole consumer row. It also sets the static `Windows2.ConnectionsWindow.MeterOptions` from `Props.MeterChoices`. `ApplyConnectionChanges` takes that same list type back and calls `Windows2.ConnectionsWindow.Item.Parse` to turn the TU code into `TuKw`. The line-merge offer asks through `Windows2.Dialogs.Confirm`. The trench layout command builds a `Windows2.LayoutWindow` and hands it to `Modal.Show`.

The window classes are being moved into a namespace named `Ui`. Once they move, none of these references resolve. Because `Commands` is partial and spread over many files, the compiler treats a stale path in any one file the same way. So the fix is to update every reference in this file and in the sibling files: the calculation summary, optimize and scheme windows, the `TidyWindow` flow with its `Act` values and `TidyRow`, and `BuildReportItem` with `Dialogs.ReportBlock`. The placement file already reaches its window through a `using PlacementWindow = ...` alias, so only the alias target changes there. The aliased name itself stays as it is.

There is a cheaper route. A `using Windows2 = Ixdavel.Acad.Ui;` alias at the top of each file would leave every call site untouched. I don't want that, because the whole point is to get rid of the old name, and the alias would keep it in every file and invite new code to use it. I would rather qualify with `Ui.` directly. I also don't want to add a `using Ixdavel.Acad.Ui;` and drop the prefix. `Dialogs`, `Item` and `Setup` are generic enough to collide with other types, and the prefix shows at a glance that a call opens a window.

This has to stay a pure rename with no change in behaviour. The connection rows must keep the same fields: `IsVru`, `IsHouse`, `PhaseRule`, `Line`, `Index`. `ApplyConnectionChanges` must still set `PhasesManual` and the phase count the same way. On the merge prompt, a declined `Confirm` must still add the offer key to `AcadTools.EditState.LoneDeclined`. When the layout window closes or is cancelled, `GetValueOrDefault` must still treat it as "don't apply". All message texts stay exactly as they are. I should also check the things the compiler won't catch. XAML `x:Class` attributes, `clr-namespace` mappings and any resource or pack URIs that contain the old namespace probably need the same update. Otherwise the windows may compile and then fail to load their markup at runtime. Anything that looks a window up by its full type name as a string needs the same check.

The other sibling changes in the same pass, such as the placement applier members and the `Doc` property, are separate clean-ups. They do not affect the references in this file.

For verification, the first gate is a clean build with no remaining `Windows2` anywhere in the solution, markup included. After that, a test should build the connection items for a small drawing and check that the rows and `MeterOptions` come out the same as before. It should also run `Item.Parse` on a few TU codes, so the type lookup through the new namespace is exercised. Beyond that, each dialog should be opened at least once: connections, layout, tidy, optimize, scheme and the confirm prompt. That confirms the markup still binds to its code-behind under the new name.